The deposit-journal loader's reader functions do not resolve against the rest of the project. They refer to the progress form, the shared globals, the option enums and the error-code enum under names that do not match where the project actually keeps them. As a result, the module probably fails to build, or binds to the wrong definitions. I want every reader (the Sha, Sir and Nyk variants) to use the project's real form and shared modules. Their behaviour must stay exactly as it is: the same SQL, the same return codes and the same row building.

ReadWkData_Sha_1_Denpyo currently takes its progress window as ProgressForm and types its adapter result as CommonDefinitions.Com01Err. It pulls everything shared from AppGlobals: the company code gstrKaiCd, the connection gcnnMain, the unpaid option gunyMIHARAI_OPTION and the slip-number width gunyBUGYO_I_KETA_DEN_NO. It compares against enums in AppDefs, namely genmMiharaiOption.Ari and genmBubyoIToriskKbn.Sirsk. The sibling readers in the same partial module follow the same pattern: ReadWkData_Sha_2_DayGrp, ReadWkData_Nyk_1_Denpyo and ReadWkData_Sir_1_Denpyo. ReadWkData_Sha_2_DayGrp also reads gunySIWAKE_BMN and genmSiwakeBmn.

The problem is that these qualifiers are not the names the project uses. The progress form is FRM_COM09_001. The globals live in FK01, the option enums in FKDef, and the error enum in Com01Def. Every reference therefore has to move to the correct home. The member names stay the same: gstrKaiCd, gcnnMain, Com01Err.Inv, genmMiharaiOption.Ari, genmBubyoIToriskKbn.Sirsk and Toksk. I still need to confirm that each of these exists under the new qualifier with the same meaning, especially the enum values. The code compares Integers from C83_KARI_TORISK_KBN and C83_KASI_TORISK_KBN against them, and the Sha reader relies on Option Strict Off to convert from CInt.

I could add Imports aliases, such as aliasing AppGlobals to FK01, and leave the bodies alone. That would hide the real names, though, and every file in this partial module would need the same alias lines. Plain qualification with the real module names is clearer, and it matches how the rest of the project probably references these modules. So I will rewrite the qualifiers in place.

The parameter type change has a wider effect. PI_frmSyori is ByRef in every reader, so the callers must pass a variable actually typed as FRM_COM09_001, not something merely compatible with it. I need to check the call sites and the cancel path that produces -100. That path probably reads state from this form, so its members must exist on FRM_COM09_001. All four reader files must change together, or the partial module will still have unresolved references.

Behaviour must not drift. The SQL text stays the same: single quotes in the company code are still doubled, TENKI_KBN is still 1 for the Sha slip reader, and the ORDER BY keys stay as they are. The return contract stays as the comment describes it. The function returns 0 on success and 15 when the adapter reports Inv, with no message. It returns -100 on cancel and otherwise stays -255. The unpaid-journal row is still appended only when decMihaKin is non-zero and the option is Ari. That check happens in two places, at each break and after the loop, and both must switch together. DEN_NO is still left-padded to the configured width.

For verification, the first step is that the project builds cleanly. After that, a test should run a Sha slip load against known WF rows and assert the following. An Inv adapter result yields 15 with an empty message. The unpaid row appears only when the option is Ari and the amount is non-zero. The partner is filled only for the supplier kind on both the debit and credit sides. DEN_NO padding matches the configured width. Similar checks for the Nyk reader would cover the customer kind, Toksk.